The console loop stops on the first command that throws, so one bad line ends the whole script. Naming a public field or property of a script, rather than a method, finds nothing to call. Commands should report errors and keep going, and a bare member name should print its value.

The read loop in ConsoleHost echoes each line and passes it to Run, with nothing around that call. Any exception therefore escapes the loop and ends the session. Many of these exceptions come through reflection, where Invoke wraps the real failure in a TargetInvocationException. So I catch at the loop and print the inner exception's message when there is one, and the outer message otherwise. That keeps the output readable, and the next line still runs. Catching inside Call instead would leave the other commands unguarded.

In Call, each MonoBehaviour is checked only for a public instance method with the given name. I also look up a field and a property of that name. When there is no method but one of those exists, I print the field's value, or the property's value, and return null. A method still wins when both exist on the same script. A test should check that a thrown command prints its message without ending the loop, and that naming a field prints its value.